The test names and the class comments in the loader tests refer to the components by job codes such as L1–L4. The core and button tests do the same with C1–C5. A reader who does not know that numbering cannot tell from a name like "L3_..." what is being tested. The codes also go stale as soon as the numbering changes. The tests should instead say in plain words what each covers: start, the fallback button, updates and stop. Names should read on their own.

Right now every test in LoaderTests starts with a job code: L1 for start, L2 for the unavailable-button fallback, L3 for the two update tests, L4 for dispose. The comment above the class says the tests cover "Jobs L1–L4" of Talnomex.IikoFront.Loader. The text after each prefix already describes the behaviour fully, for example StartLoadsTheNewestLogicThatLoads_FallingBackPastABrokenOne. So the prefix adds nothing except a link to a numbering scheme the reader has to look up somewhere else. It also makes both L3 tests look like one job, when one checks staging and the other checks the restart cleanup.

I could keep the codes and explain them in the comment. That still ties the names to a list that can drift out of date. Removing the prefix is simpler, and the rest of each name stays exactly as it is. The class comment should name the areas in words instead: start, the fallback button, updates and stop. I am only renaming, so the test bodies and the Till fixtures they use stay as they are.

The same scheme appears in CoreTests (C1, C2, C5) and ButtonTests (C3_C4). Those need the same treatment so the convention is consistent everywhere. Before and after renaming, I should search the project for any other place that refers to these codes or these method names, such as filters or docs, because a rename there would break silently. There is no new behaviour to test. The existing tests just need to keep running under their new names.